Three problems in the algorithm library panel. The program's plx file is saved during the save flow even when writing the database and OCV fails, so the two can disagree. It should be updated only after that write succeeds. When an algorithm is added through the second assignment path, its generated 25-character device name is used as is, even if the target database already has it. It should get a distinct name, as the other path does. Finally, ticking or clearing the header checkbox before any data is loaded should do nothing, not fail.

At present `_plxParser.SaveToFile(UserControl_ProgramBrowser.SelectedProgram.PlxFullPath)` runs after the `AddSeedAlgo` block and just before `_SaveIntoDatFile(_selectedDatabase)`. It does not depend on `algoManager.WriteDatabaseAndOCV(saveDlg.FileName)` having returned true earlier. So if that write fails, the plx still records assignments that the database never got. I will move the plx save into the success branch, ahead of the COM-to-database mapping. Then the program file changes only when the database it points at was actually written. What I still need to check is whether the code around the old position can be reached without passing through that success branch. If so, that route no longer saves the plx, and I need to be sure nothing there depends on it.

For device names, the first branch already avoids clashes, but the branch that clones `_algoDic[deviceType]` does not. It lowercases `vm.DeviceType[0] + vm.PartNumbers`, cuts it to 25 characters and adds it, even when `_selectedDatabase.AlgoMapTable.AlgoDeviceMap` already holds that key. I will loop while the key exists, raising a counter each time. On each pass I rebuild the base name and cut it to `25 - suffix.Length` characters before adding the suffix. That keeps the result within 25 characters even as the counter gains digits. Simply appending the number to the already-truncated name could go past the limit. It would also build on the last attempt and not on the base name. Short base names are not cut, because `Math.Min` takes the actual length. The first attempt keeps the plain name, so existing behaviour stays the same when there is no clash.

The header checkbox handlers walk `_partNumberListView` with `foreach`. The doc comment currently says data must be loaded first, and if the box is toggled earlier the collection is null and the loop fails. An early return when it is null is the smallest fix. Both `Checked` and `Unchecked` need it, and the comment should change to say the handler does nothing before load.

Tests should cover these points. A failed `WriteDatabaseAndOCV` leaves the plx file untouched, and a successful one updates it. Adding a part whose 25-character name already exists gives a name ending in "1", still 25 characters long. A second clash gives "2", and a clash chain reaching double digits trims one more character. Toggling the header checkbox before loading raises no exception.